Text drawn by this control looks wrong, mostly under Mono. The chosen font is sometimes lost, and the background transparency setting comes out backwards: opaque assets draw without a background fill, and transparent ones get an unpredictable mode. Text should use the asset's font, and fill its background only when the asset is not transparent.

Right now I build a `Font` from `Asset.Font`, take an HFONT from it with `ToHfont`, and dispose the `Font` before calling `SelectObject`. The comment assumes the GDI handle is independent of the managed object. Under Mono it probably is not: the handle belongs to the `Font`, so disposing first can leave a dead handle to select into `_hdc`. I keep creating the handle the same way and move `font.Dispose()` to after `SelectObject`, so the DC has taken the font before the managed object goes away. I also fix the comment so it describes this order.

The background mode is also wrong. `Asset.IsTransparent ? 0 : 1` passes 0 for transparent, which is not a valid GDI background mode, and 1 for opaque, which in GDI means transparent. I use named `TRANSPARENT` and `OPAQUE` values from `wUtil.GDI32` so the mapping can be read at a glance. The drawing code elsewhere that calls `SetBkMode(hdc, 1)` and `SetBkMode(hdc, 0)` gets the same treatment. A test should check that an opaque asset fills its `BackColor` behind the text, that a transparent one does not, and that the rendered font matches the asset's font.